The string-building code in this class is hard to read and maintain. GetInsertQry, the select-by-ID-range query and the period filter for UniteId each pass the partial text through a chain of throwaway numbered locals (s1 to s9, str2 to str12), and one comment even refers to them by name. Inserting or reordering a column or period clause means renumbering several variables, and mistakes are easy to make. I want the same code to read as one string that grows step by step. Every SQL string and filter it produces must stay exactly the same as it is today.

Today GetInsertQry starts with str set to "INSERT INTO " plus TableName plus an opening parenthesis. It then builds insertQry from str and the backtick-quoted column list, and after that s1 through s9. Each of those adds one value to the previous string: the escaped Id and the unquoted UniteId, Mois, Anne, AnneMois, MoisAnne, Duree and Salaire with commas turned into dots, the current date, and the updater name with its quotes doubled. s9 is what the method returns. The ID-range select copies selectByIdQry into a local str only to append the BETWEEN bounds back onto it. In the filter code, every period branch (Trim1 to Trim4, Sem1, Sem2, Annuel) builds str2, str3 and so on up to str12 before writing the last piece back into filter.

None of these locals is read twice. Each one exists only to feed the next. The numbering carries no meaning. It just forces a reader to check that every line uses the previous name and not some other one. The comment above the column list also names "s1 to s9", so it goes stale as soon as anyone adds a value. The work is cosmetic, but the cost is real: adding a column or reordering clauses means renaming a run of variables and hoping none gets skipped.

I plan to reassign a single variable throughout. In GetInsertQry that is the existing str. In the range query it is selectByIdQry itself. In each period branch it is filter, which already holds "UniteId = " plus uniteId. I could instead move to a StringBuilder or interpolated strings, or fold the period branches into a loop over periodeSet indices, since the code clearly repeats a pattern. A loop is the tempting option, but the branches are not uniform. Trim1 ends its clauses with a trailing space that the other branches do not have. Trim4 wraps only the whole OR group in parentheses, not each clause. A loop would either change those strings or need special cases, which defeats the purpose. StringBuilder adds nothing useful for about a dozen concatenations. So I keep each expression exactly as it is and change only which variable it assigns to.

The edge cases all come down to keeping the text byte-for-byte the same. The quote placement around UniteId, the "',", "','" and ",'" separators, the double space before the opening parenthesis in the VALUES clause, and the final "'))" or "'))" closer in each branch must all stay untouched. Only the left-hand side of each assignment changes. The Substring(0, 4) and Substring(5, 2) calls on periodeSet IDs stay as they are, so any current behaviour with short or malformed IDs does not change here. I also need to keep the original order of the additions, because the column order must match the order of the values.

Apart from the code, the only thing to update is the comment above the column list. It should no longer name s1 to s9 and should instead say that the order must match the values appended below. No signatures change and no callers are affected, because every method returns the same value it does now.

A test should fix the exact output strings. For GetInsertQry, that means a known objData and current user, with the date part either compared against today's date in yyyy-MM-dd format or left out of the comparison. For the range query, it should cover both bounds set and one bound empty. For the filter, it should cover each period mode against a twelve-entry periodeSet, checking the full filter text, including the Trim1 spacing and the Trim4 parenthesis layout, so that any later tidying that changes the output fails straight away.